The BL404 output table's "qso" row, the net oil summary, is labelled Sm³/hr. Its value should be the standard net oil volume flow converted to m³/hr, matching that label, so readers do not misread the flow rate.

The only change here is a test. The source fix is not part of this file, so I should not claim exactly what the summary row currently computes. The test does tell me the row is built from BL404's OutputTable, is keyed by "qso" in column 0, and carries the value and unit text in column 2. The complaint is probably that the number either comes from another unit and is not converted, or comes from another output, so it does not agree with the "Sm³/hr" text beside it. I still need to look at how BL404 fills that row.

The test should tie the row's text to the block's own output rather than to a hard-coded number. It reads GetOutput("StdNetOilFlowRate"), converts it with OutputUnit[StandardVolumePerTimeUnits.m3perhr], appends " Sm³/hr", and expects row[2] to equal that exactly. Building the expected string through the same interpolation also pins the number formatting. Because the test uses the default-constructed block, it needs no setup. Single() also checks that there is exactly one "qso" row.